Switching the theme from the menu (for example to the dark theme and back to the default) leaves the open views in the old colours. The frequency response chart keeps its light plot background after the dark theme is picked. Views that already hold a theme colour should show the colours of whichever theme is in use now, so that a theme switch takes effect at once, without reopening the window.

Today `GetColor(name)` looks up the style once with `GetColorStyle(name)` and wraps that `IStyle` in a `ThemeColorSetting`, which keeps the reference in a readonly field. `Color`, `Id` (the style's `Size`) and `Palette` (built from `ColorMap` and `Color`) all read from that fixed style. A view that keeps the setting, such as the frequency chart with its background, therefore stays on the style of the theme that was active when it asked. It keeps those colours even after `ColorsChanged` fires and the view repaints. I could have each view fetch `GetColor` again on every theme change, but that means touching every consumer. It is simpler to make the setting read through: I give `ThemeColorSetting` a constructor that takes a `Func<IStyle>`, and `GetColor` passes `() => GetColorStyle(name)`. Every property then resolves the style on access. The existing `IStyle` constructor stays and chains to the new one with a constant lambda, so other callers behave as before.

One edge case: `Palette` calls the lookup twice, for `ColorMap` and for `Color`. Both calls hit the same active theme, so that should be fine. `Id` also changes with the theme, so anything keyed on it needs a look. The settings test should stop comparing `ThemeManager.ActiveTheme` colours. It should check the chart itself: `PlotBackColor` turns 0xFF202020 under the dark theme and goes back to its light value under the default theme.